The card reader class has three problems with UID-only cards and serial checks. First, CheckSnr reports a match even after the card has been removed or swapped, because it compares against a user number left over from an earlier read. Second, a UID with its top bit set produces a handover line with a negative number and a skipass flag of 0. Third, in UID-only mode a reader failure, such as a call after closing, throws an exception to the caller instead of returning an error code. All three should behave correctly so callers can rely on the results.

Today CheckSnr calls ReadValue and then compares _userNumber with the given serial. ReadValue refreshes only the uid and balance, so _userNumber is whatever the last ReadChipInfo stored. If the card is pulled or replaced after that read, CheckSnr still answers true for the old user. The fix is to call ReadChipInfo inside CheckSnr and require both that the result is Mr1ErrorResults.OK and that _userNumber equals snr. The OK check matters because on a failed read the stale value might still match. I could try to make ReadValue update the user number, but ReadChipInfo already does the full read, so reusing it is simpler. The cost is a fuller card read on each check.

The handover string has two related problems. In UID-only mode, _userNumber is set from BitConverter.ToInt32 of the four uid bytes. A uid with its high bit set therefore becomes a negative int. The skipass flag tests _userNumber > 0, so such a card gets flag 0. Both number fields also format the signed value, so the line contains a minus sign and the wrong digits. I will change the flag test to != 0 and cast to uint in both places, the left-aligned 18-character field and the D18 field. That way a uid of -2 prints as 4294967294. For normal cards with a positive user number the cast changes nothing, so the existing expected string for user 999 stays the same. I will also update the comment that describes the field order.

The UID-only branch of ReadChipInfo has no try/catch, unlike the other branch. An exception from _mr1, for example after CloseReader, therefore reaches the caller. I will wrap the branch the same way as the other one: store the exception in _ifExecption, call InitChipValues so no stale values survive, and return Mr1ErrorResults.ExceptionOccurs. This also matters for CheckSnr now that it calls ReadChipInfo, because CheckSnr has its own try and its catch probably returns false. A removed card in UID-only mode should then fail cleanly. That catch path still needs a look.

On edge cases: a uid of exactly 0 still gives flag 0, which matches the earlier meaning of "no user". InitChipValues runs first in the UID path, so if the length is not 4, _userNumber stays at its reset value. I assume that value is 0, but I have not confirmed it.

The tests should cover several things. CheckSnr should return false after the card file is deleted. After the card is rewritten with user 998, CheckSnr should reject 999 and accept 998. A UID-only reader on a card with uid -2 should produce "1|4294967294        |000|000|000|000000004294967294|000000000|999999999||0". A UID-only reader that is closed should return ExceptionOccurs from ReadChipInfo, with IfExecption set.